The link example program crashes with an unhandled exception when it is run with no arguments or the wrong ones, because it indexes `args` without checking. It also crashes when nothing answers at the given address or serial port. A user who runs it without arguments, or points it at the wrong device, gets a stack trace. Wanted: print the accepted forms of the command (`status ADDRESS`, `status SERIALPORT`, `load SERIALPORT FILE.hex`) on bad arguments, and a one-line error when no VP-X answers. Both cases should end with distinct non-zero exit codes so scripts can tell them apart.

Right now `Main` returns void and reads `args[0]` right away, so an empty command line throws IndexOutOfRange. Any first word other than "load" falls through to the status path, which then reads `args[1]`. The "load" branch reads `args[1]` and `args[2]` without checking the count. The status path builds a SerialPort or EthernetPort depending on the prefix, then calls `Connect` and `Version` with no handling. When nothing listens, the exception escapes, and the user sees a stack trace instead of a message.

I'll make `Main` return int. "load" runs only with exactly three arguments, and "status" only with exactly two. Anything else prints a usage text to stderr and returns 2. I'll wrap port creation, `Connect` and the `Version` call in one try block. On failure it prints the address and the exception message and returns 1. Success returns 0. I'm catching a general Exception rather than only SocketException because the serial path probably throws different types, such as IO or access errors. I'm not going to try to list them all.

The catch calls `Disconnect` if the link object already exists. That leads into the library's `stop`, which joins `_messageThread`. When the port never opened, that thread is probably null, so `stop` needs a null guard before the join. Otherwise the cleanup itself throws. A library test should pin down that connecting over Ethernet to 127.0.0.1:11000, with nothing listening, throws SocketException from `Connect`. The rest of the status output is left as it is: the 500 ms sleep, the status read, and the final `Disconnect`.